In the histogram settings dialog, clearing a number box or typing a leading minus sign immediately brings up a "not numeric" warning, so users cannot type a negative value or retype a field. Also, OK accepts any bin count, including values outside 2 to 100.

The text-box handler runs double.TryParse on the whole Text and shows MsgNotNumeric whenever parsing fails. An empty string and a single "-" both fail, yet both are ordinary intermediate states while typing, for example "-3.5". I'll let exactly those two strings through and keep the warning for everything else. I could instead relax the parse with NumberStyles, but "-" would still fail, so naming the two cases is simpler. The final check on OK still rejects empty text, because txtDivCnt and the range boxes are parsed there with TryParse.

In buttonToOK_Click, divCount only has to parse as an int. The 2 to 100 range is probably enforced only in a Leave handler, and pressing OK can skip that. So after the parse I'll add a range check that shows "[分割数]" plus MsgIntRangeError and returns. A test should set the bin count to "1", press OK and expect that range message, and then confirm that "10" goes through.